Each time the save/load panel refreshes the two save-slot preview pictures, a fresh preview texture is created and never freed. Opening the panel repeatedly makes texture memory keep growing over a play session. Each slot should hold only its current preview image, so memory stays flat no matter how often the previews are refreshed.

Right now, for each save slot, f_activate reads the PNG bytes, builds a new 640×360 Texture2D, loads the image into it and assigns it to the RawImage on obj_img1 or obj_img2. The earlier texture on that RawImage just gets replaced. Unity does not garbage-collect Texture2D objects that are only unreferenced from managed code; they remain native assets until destroyed or until something like Resources.UnloadUnusedAssets runs. Every refresh therefore leaks one texture per slot.

I'll keep one field per slot, preview_tex1 and preview_tex2, holding the texture this script created. Before assigning a new one I destroy the previous one if it exists. I avoid destroying whatever RawImage.texture currently points to, because at startup that could be a texture set in the editor or shared with other objects, and destroying it would break them. The first call skips the destroy because the field is null. A test should open the previews repeatedly and check that the texture count stays constant while the images still show.